The works-suspension procedure form (calque.ctorsuspencionobra) draws the cadastral key field, but nothing is drawn next to it to show the key's check state. That image variable may already be wired up elsewhere in the transaction with its own visibility and enabled flags, yet the form's markup never emits it, so users get no visual cue about the cadastral key. The image should appear right after the "Clave catastral" field, under the same caption and with the same look as the sibling procedure forms. It should also respect its own visibility and enabled settings.

Today the header markup writes each attribute through wb_attribute540 in a fixed order. The cadastral key variable AV18PredioCveCatastral is drawn with edtavPrediocvecatastral_Visible and _Enabled, and the next field is ControlTramiteORPredioId. There are members for an image beside the key, imgavImagenvar_Internalname, AV40ImagenVar, AV47Imagenvar_GXI and imgavImagenvar_Visible/_Enabled, but the drawing code never references them, so the image is never rendered. Whatever logic sets that image (probably in the events or after the key lookup) therefore has no visible effect.

I'll render it with GxWebStd.gx_bitmap, placed directly after the cadastral key attribute so it sits beside it. I won't squeeze it into wb_attribute540, because that helper is shaped for text attributes (value string, length), not images. The source follows the usual image-variable rule. When AV40ImagenVar is empty after RTrim, it uses the GXI URL AV47Imagenvar_GXI. Otherwise it converts the local path with context.PathToRelativeUrl. Visibility and enabled come from the image's own flags, not the key field's, so the two can be toggled independently. The caption reuses "Clave catastral", and the class is "ImageAttribute". The header comment should also mention the check image among what the markup now covers.

The cases to check are an image variable that is blank or only whitespace, which has to fall through to the GXI value, and a case where both are empty, which should produce an empty source rather than fail. I still need to confirm that the image's internal name, visible and enabled members are actually initialised somewhere, probably in the init or refresh code. A test should render the form and assert three things: the image element appears right after the cadastral key input, its source follows the empty/non-empty rule, and it is omitted or disabled when imgavImagenvar_Visible or _Enabled say so.